Several places that read unit rows for export and import in the Einheiten control still build their result sets with FenvitoDataTable. The same applies to code in Auswertung and in the Berichtsgenerator. The project is moving to a single in-memory result table type in DatabaseLibrary, called ZephirDataTable. That type has the same cursor-style access and can write rows back to a keyed table. These call sites should use it, so that only one table abstraction is left to maintain, while the queries and their behaviour stay the same.

In this control, the export path builds a read-only table from a SELECT on the Ppseinheit table. It filters to KategorieID below 7 and orders by KategorieID, then fpFaktor. The import path runs the same query but passes the table name and the primary-key column, so the table can write changes back. Both then walk the rows with First and EOF. The only problem is the type: FenvitoDataTable is being replaced by ZephirDataTable. ZephirDataTable has a two-argument constructor taking a connection and a query. Its documentation says that Update writes back when a table with key columns is given. I still need to confirm that its five-argument overload matches the old one: table name, query, a null fourth argument, then the key columns. The plan is to swap the type name at these sites and leave the SQL, the filter and the ordering exactly as they are. The comment says Importieren relies on matching the export's filter, so the filter must not drift. Using target-typed new keeps the edit small.

The other users, in Auswertung and in the Berichtsgenerator where FenvitoDataRow also becomes ZephirDataRow, need the same rename so that nothing mixes the two types. A test should export and then import the units and check that the same rows come back in the same order. It should also check that rows with category 7 or higher are never touched, and that the import's write-back still updates rows by their primary key.